In RotateObject, the field that holds the rotation speed actually being applied is named `_lerp`. The name suggests an interpolation factor, not a speed, so anyone reading the delay ramp-up and clamp logic has to work out what it means. It should have a name that says what it holds. Rotation behaviour must stay exactly as it is today.

In `Update`, when `delay` is on, `_lerp` grows each frame by `Mathf.LerpUnclamped(0f, speed, Time.deltaTime)`, which is roughly speed times deltaTime. It is then clamped to plus or minus `Mathf.Abs(speed)`. With `delay` off it is just set to `speed`. The value is then multiplied by `Time.deltaTime` on each enabled axis and passed to `transform.Rotate` in self or world space. So it is clearly the current angular speed, and `currentSpeed` says that. The lerp call is only how the increment is computed; it is not what the field stores.

This is a pure rename. I keep the `LerpUnclamped` expression, the clamp bounds and the `_X == false ? 0 : …` ternaries exactly as they are, so nothing changes at runtime. The field is private, so serialization and outside callers are unaffected, though I should still check that nothing else reflects on the name. Similar renames of unclear locals are going in elsewhere in the project at the same time. A quick check should confirm that with `delay` on, the speed still ramps up and caps at |speed|, and that with it off rotation is immediate.